ReadArray and FetchArray on the NI-568x session return only one power value plus a driver-reported buffer size, though the driver can return many readings. Callers need to pass a buffer size and an array and get it filled. Otherwise multi-point measurements are unusable.

Right now ReadArray and FetchArray marshal Power as a single out double, and Buffer_Size is an out parameter coming back from the driver. The wrapper's own comments admit this: only one value can come back through that signature. The native ni568x_ReadArray and ni568x_FetchArray entry points fill a caller-sized array, so the P/Invoke declarations are wrong. I'm changing both the 32- and 64-bit DllImports to take Buffer_Size by value and Power as an [Out, In] double[]. The public methods will take the size and array from the caller. I'm not keeping the out-style overload, because it can't express more than one reading.

Every caller has to change. In the error-path test, the calls that expect ExternalException before initiate and after switching to the External trigger will now pass a size of 1 and a one-element array. The measurement tests should pin the real fill pattern. With a 32-element buffer, the first 16 values should equal the single Read power and the rest should be zero. With a 200-element buffer, the first 100 values should equal the Fetch reading and the rest zero. That matches the documented "(2 * averaging count) includes (averaging count) zeros".